In the frame-building code, the local that holds the chosen position is named `_gps`. That looks like a private field and is easy to confuse with the surrounding `gps` object. Please give it a clear, conventional local name so the code reads correctly and reviewers don't misread it.

Right now the code calls FindFilledPosition with gps.Summary?.Position as the preferred source and gps.FixedGpsData?.Position as the fallback. It stores the result in a local called `_gps`. It then copies Latitude and Longitude onto frameInstance through ToDouble, skipping either one when it is null. The leading underscore breaks the usual C# local naming convention, and it suggests a field. The name also says "gps" when the value is really a position picked out of a gps section, so `_gps` and `gps` look like the same kind of thing. I'll rename the local to `position`, which matches what FindFilledPosition returns.

This is purely a rename. The fallback order stays the same, and so do the null checks on the position, Latitude and Longitude, and the Stamp computed from the minimum GrabberStamp. I should check that no other local called `position` is already in scope in this method, which would collide. Existing tests should keep passing without changes; at most, one test confirming the summary-over-fixed fallback is worth having.